The TLE field reading and writing code is hard to follow because most local variables carry meaningless names like num, num2, num3, num4, flag, buffer2 and i. Someone reading the tag checks, the compressed-int decoder, the five-byte length back-patching, the string encoders or the capacity calculation has to work out from context what each value stands for. I want these locals to have names that say what they hold: tags, lengths, shifts, positions, counts. Behaviour and the written byte format must stay exactly as they are. This is a readability cleanup so the code is safer to review and to change later.

The helpers in this TLE namespace read and write tagged, length-prefixed fields in a DataBuffer. Almost every local has a placeholder name. In readIntegerField and readLongField, the first unsigned byte is a field tag compared against the expected type, but it is called num. In readCompressedInt, num is the value being built up and num2 counts continuation bytes. The limit check reads "num2 > 4 or num2 == 4 with bits in 0x0e000000", and it only makes sense once you know what num2 counts. The comments already spell out the intent in places, but the identifiers do not match them.

The aim is purely to rename, with every expression kept the same. I'll name each local after its role. Tag bytes become tag, in readStringFieldEncoded, the search loop that uses getType, and the peek routine that masks off bit 0x80 unless the tag is in the 0xF0–0xFF range. In the decoder, the accumulator becomes value and the counter becomes continuationCount. In the delegate-based field writer, num2 becomes endPosition, num3 becomes payloadLength and the loop variable becomes shift. That loop writes four bytes with 0x80 set for shifts 0x1c, 0x15, 0x0e and 0x07, then the low seven bits, into the five placeholder bytes. skipField's num is the field length. getLengthStructureSize gets length and size. The zero-trimming string reader gets trimmedLength, and the dump's buffer size becomes initialCapacity.

The string writer that calls CodeBOM needs the most care. num2 is the encoded length, so it becomes encodedLength. flag records whether the output begins with 0xEF 0xFF and more than two bytes were written, and in that case two zero bytes end the string instead of one. Calling it twoByteTerminator says why it matters. The comment mentioning "the flag" has to change with it. In the encoding-aware writer, num is the data length, first the string length and later the encoded array length. num2 is the size of the length prefix, and buffer2 is the buffer's backing array. These become dataLength, lengthSize and bufferArray. dataLength is reassigned after GetBytes, so the name has to fit both uses, and it does.

I thought about going further: merging the repeated tag checks, or pulling the 0x80/0xF0 tag rule into a helper, since it shows up in both the BOM decision and getType. I'm leaving that out. Mixing structural changes into a rename makes both harder to review, and the goal here is names only. Method signatures, parameter names such as ilength, and public names all stay as they are, so no callers change.

Edge cases are mostly about not changing meaning by accident. The type cast and the byte comparison in readLongField stay. The uint casts on payloadLength and length stay, so right shifts remain logical. The order of the bit check and the shift in the decoder stays. The capacity rounding still adds a full 4096 when the size is already an exact multiple. No new name may shadow a parameter or field. In the CodeBOM writer there is a parameter called buffer, so I avoid that name and keep `value`, `offset` and `len` untouched. `value` is only reused inside readCompressedInt, which takes a delegate, so it clashes with nothing there.

Tests should pin down byte output and parsing so the rename is provably neutral. A 300-byte payload through the delegate writer must still give 0x80 0x80 0x80 0x82 0x2C. readCompressedInt must still reject a sixth byte, and reject a fourth continuation with bits 25–27 set. Tags at or above 0xF0 must keep bit 0x80 in getType, and other high-bit tags must have it cleared. A BOM string starting 0xEF 0xFF must still get two terminating zeros.